Links to zones misbehave in two situations. A zone that goes quiet for a while should be checked with a keep-alive ping: if it answers, the link stays; if it stops answering, it should be dropped so it can be connected again on Refresh. When the phone sleeps, every zone link should be closed, and on resume they should all come back, including manually saved zones that are not announced. Today the saved list is wiped on resume unless the phone is on Wi-Fi, so Ethernet or unknown networks lose zones that discovery would find there.

In the resume path the code makes a fresh `_cancellationTokenSource` and then rebuilds links only if `Connectivity.ConnectionProfiles` contains `ConnectionProfile.WiFi`. On any other profile it takes the else branch and clears `DeviceConnections.TCP_SavedControlList`. Discovery, per `DiscoveryViewModel.Init`, also starts on Ethernet and Unknown. So on a wired or unclassified network, such as an emulator or a desktop host, discovery runs but the saved zones are thrown away on resume. I want both checks to accept the same set of profiles: WiFi, Ethernet or Unknown. I'll put a comment there pointing at the discovery check so the two stay in step, and widen the else comment to "network connection". I could test for "anything but None" instead, but matching discovery exactly is easier to reason about.

The liveness side depends on `ConnectionStatus.SendPing`, which is called from a 45-second timer. Waiting that long in a test is not practical, so the test calls the private method through reflection. The first ping, with the zone answering, must send "#PNG" and leave the item in `DeviceConnections.TCP_connectedList` after the 3-second check window. For the silent case I hold `zone.Lock` so the fake zone cannot reply, ping again, and wait until the item has left `Tcp.ControlList` and its `tcpClient` is null. Because the zone is still announced, tapping Refresh has to produce a new connection, and the test asserts it is a different item, not the old one revived.

Sleep and resume need their own test covering both kinds of zone. Porch is not announced and exists only as a saved `ZoneItem` in the database. Garage is announced. After "sleep" the control list must be empty and both clients null. After "resume" each address must have a new connection object. Porch is the real test of the restore path, because nothing except the saved list can bring it back.

The Porch test writes to the shared database, so its cleanup in a finally block deletes the single saved item and refreshes the manual zone list. Otherwise it would leak into later tests. The ping test also checks that `phone.Platform.LastError` is null.